When I load a record, the power jet on and off rpm settings come out wrong for anything at 12800 rpm or higher. For example, 15600 shows up as a large negative number. These fields are rpm values and should display what was set, as every other rpm field does. At the moment the power jet settings can't be saved and loaded back reliably.

Line 24 of the record, the power jet line, gets its first two values by reading the bytes at offsets 1156 and 1158 with ConvertStrToSignedDec and multiplying by 100. The comment says they are signed. They are really rpm/100, stored like every other rpm byte. So any byte above 127 wraps negative, and 156 (15600 rpm) prints as a negative number instead of 15600. The fix is to read those two bytes with ConvertStrToDec, still multiplying by 100, so 0 still prints 0.

The last two bytes at 1160 and 1162 are left signed and unscaled, and the comment is updated to say so. I am not moving the scaling into the display or changing the encoding side. The collected data already stores 156 and 181 in dataArray(580) and (581).

A test should set the on rpm to 15600 and the off rpm to 18100, collect the data, and build the EEPROM string back into a record. It should then check that fields 0 and 1 of "24:" read "15600" and "18100".